The carriage-area admin page passes its error-message variable by reference when it loads a company's carriage costs and when it saves the company's cost type. The data-access calls now return that message as an output value, so the page must match them and keep building.

The page calls CarriageCostCollection.Create().ChildrensByObject to load the cost rows for the company id. It also calls carr.Update when saving the chosen cost type. Both calls pass erMsg with ref. The sibling pages (CarriageCostList, CarriageCostDetail, CarriageCompanyAdd, OrderSend, ArtificiallyCZ) move the same calls to out. So the error parameter on these data-layer methods is probably becoming an out parameter, and a ref argument would then fail to compile. The fix here is just to switch both call sites to out. Nothing in this page relies on a value going into erMsg before the call.

One semantic point: with out, the callee always assigns erMsg, so any earlier value is overwritten even on success. The page only reads the result from Update's return value and shows a fixed "保存操作失败" alert, so that does not matter here. The cost-type mapping (1, 2 or -1) stays the same. Some siblings also change a using to using static for SiteBackGroundLogic. I still need to check whether this file has that using too.

A test should confirm that the page loads the cost list for a company and that saving the cost type either succeeds or shows the failure alert, with the same behaviour as before.